The database setup tool still uses the old vendor name "Fabrikam" in the MSDE/SQL Express install handler. The install prompts tell users to relaunch the tool from "Start / Programmi / Fabrikam / eFiscali_3 Configurazione Database", which is the wrong menu path. The "resume after install" flag is written under a Fabrikam registry key, but the rest of the tool now reads and clears that flag under the ESA Software key, so setup never picks up where it left off after the engine is installed. Menu text and registry key should both use ESA Software.

In cmdInstallaMSDE_Click, when either Options.StrFileSetupMSDE or Options.StrFileSetupSSE is set, the handler shows a Yes/No warning. On Win32Windows the warning names MSDE, and on other platforms it names SQL Express. Both warnings tell the user to rerun the program from a Start-menu path under "Fabrikam". If the user agrees, the handler starts the installer process. On success it writes "1" to StartMSDEEFISCALI under HKEY_LOCAL_MACHINE\Software\Fabrikam\eFiscali, closes the process and exits the application. There are two places where the process is started, and each writes the same value.

The write and the read have come apart. The code that checks StartMSDEEFISCALI on the next launch, and later clears it, uses HKEY_LOCAL_MACHINE\Software\ESA Software\eFiscali. So the "1" written under Fabrikam is never seen. After a restart the user is not taken back into the continue-after-install flow. The help text also points to a Start-menu folder that probably does not exist under the current branding.

Pulling the key path into a shared constant is tempting, since the same literal appears in several places. That is a bigger refactor than this branding pass needs. The other files simply swap the vendor name inside their existing literals, so I will do the same here. That keeps this handler consistent with the reader side. The two message strings keep their exact wording and only the folder segment changes, so the MSDE and SQL Express prompts still read the same apart from the menu path.

A value left over from an older run under the Fabrikam key will now be ignored. That matches what the reader already does, so behaviour does not get worse. Both Registry.SetValue calls sit inside an empty try/catch, so a failed write is still silently swallowed. I am not changing that here. I still need to search the rest of the project for remaining "Fabrikam", "ALRILIX" or other placeholder vendor names in registry paths and UI strings. I also need to check whether the installer that creates the Start-menu shortcut actually uses an "ESA Software" folder, or the new prompt text will be just as wrong as the old one.

A useful test would check that the key written by this handler is the same key the startup code reads and then clears, so that the resume flag completes the full cycle. Beyond that, a search for any literal HKEY_LOCAL_MACHINE\Software\ path that does not contain the ESA Software vendor segment would catch similar mismatches later.